Every time we look up a task's code through TaskManager.GetTaskCode, the caller has to cast the result to TaskCode before passing it on. This happens all over the component list code: in the press, pressed and released list selection handlers, the edit and copy paths, and the name-to-code mapping. The casts are noise and easy to get wrong. The lookup should give back a TaskCode directly, so callers can use it as is without casting.

In this file, the three selection handlers for the press, pressed and released task lists all work the same way. Each takes the task ID at the selected index of its ID list (PressTaskIDList, PressedTaskIDList or ReleasedTaskIDList). It calls TaskManager.GetTaskCode on that ID, casts the result to TaskCode, and hands it to GetTaskName to fill cmbTasksList_SelectTask. The cast exists because GetTaskCode currently returns something other than TaskCode, probably an int. So every caller in the project converts it by hand, including the overload that takes a task name string.

The cleaner fix is to have GetTaskCode return TaskCode itself. That puts the conversion in one place, and callers then simply drop their casts. Adding a helper such as GetTaskName(int) would only hide the cast in one spot while the copy, edit and name-mapping paths keep their own. Once GetTaskCode is typed, each cast becomes redundant. Removing them here changes no behaviour, because the same value reaches GetTaskName as before. The caveat is that any unknown-ID or default value GetTaskCode returns now has to be a valid TaskCode, or at least cast the same way inside it. I still need to check what it returns on a miss.

Both GetTaskCode overloads, by ID and by name, have to change together. Every call site that cast their results also has to change: the other selection handlers, EditTask, the copy loops over CommonConstants.lstCopyTaskIDs, the description builder, and the combo-text mapping. A test should confirm that for a known task ID, selecting it in each list still puts the same task name in the combo box. It should also confirm that GetTaskCode by name still yields the expected TaskCode values.